When a diff comment in the comparison results holds data with "&" or "<", for example "Node is different. Value in incoming is (4 & <5)", the HTML report written from those results can come out malformed or garbled. Opening that .html result in the two-sided XML comparison dialog also works from the page instead of the comparison it holds. The page should stay well-formed, show each such comment whole as text, and the dialog should open on the comparison read back from the page.

In importEscaped, text nodes are rebuilt through escape, and other nodes go through ImportNode(node, false) with only their attribute values escaped. A comment falls into that second branch, so its value reaches the HTML untouched. A "&" or "<" inside it then sits raw next to data tags whose markup is escaped. That probably breaks the page's well-formedness, or lets the readers misread it when they turn "&lt;" and "&gt;" back. The fix is to give comments the text treatment: build a new comment from the escaped value, so a comment becomes one more tag in the escaped data. I could strip or rewrite such comments instead, but that would throw away the value the diff is trying to report.

Because the readers turn back only "&lt;" and "&gt;", a comment's "&" probably stays as a character reference after transformHTMLToXML. So I won't assert that the first comment reads back exactly as written. The test should load the generated HTML as an XmlDocument, which proves it is well-formed, and check that its InnerText contains the full comment markup. It should also check that the attribute "A&B" and the text "5 < 6 & 7" read back intact, that there are two comments, and that the last one is "Missed: trade 2".

The dialog caller passes new Uri(uri).LocalPath, which is the .html page, to TwoSidedXmlComparisonDialog. The dialog probably reads that file itself, so it sees the page's markup rather than the comparison. For .html links I'll save the read-back results next to the page with ".xml" added to the path, and pass that path instead. The non-HTML branch keeps the original local path.